The tag helpers that build page links and widget lists carry leftover noise that the IDE and analyzers keep flagging. Plain string concatenations are wrapped in interpolated strings for no reason, LINQ calls spell out generic type arguments the compiler can infer, and one sequence is passed through a pointless enumerable conversion. This clutters the rendering code and hides what each href actually is. I want these spots simplified so the warnings go away and the code reads plainly, with every generated link, social share URL and widget item list staying exactly as it is today.

The page tag helper fills a template per page. It sets the name and image, then sets href on five link anchors, then sets the id and appends the same relative page path to the existing href of five social link anchors. Each path is built as "/page/" plus the URL-encoded title, a slash and the URL-encoded page id, and the whole thing goes through HttpUtility.UrlPathEncode. The concatenation is wrapped as the only hole of an interpolated string, `$"{ ... }"`, which adds nothing. Analyzers flag it as a redundant interpolation, and it makes every one of those ten lines harder to read.

The cause is not a bug but a leftover pattern. The same thing shows up in the widget admin helper, where the add and remove links for the right-hand widgets use the same `$"{...}"` wrapper. In the post and comment widget helpers, Take and TakeLast are called with explicit type arguments naming ViewPost and ViewComment, which inference already supplies. The comment helper also calls AsEnumerable on the cached result before returning it.

My plan is to make each spot the simplest equivalent expression. I unwrap the interpolations and pass the concatenation straight to UrlPathEncode. I drop the explicit generic arguments on Take and TakeLast, and I return the cached comment result directly instead of through AsEnumerable. The ten page-link lines build the identical path, and a shared local would be the obvious next tidy-up. I'm deliberately not doing that here. I want every edited line to be a one-for-one simplification, so anyone reviewing it can confirm the output is unchanged by reading each line on its own rather than tracing a refactor.

Equivalence needs checking at the edges. An interpolated string with a single string hole turns a null value into an empty string, while the bare expression would stay null. That difference cannot arise here, because the expression always starts with the literal "/page/" and a concatenation is never null. A null Title or PageId makes UrlEncode return null, and concatenation treats that as empty. Both forms behave the same way, so a page without a title still yields "/page//id" as before. For the LINQ calls, the inferred type argument is probably ViewPost and ViewComment, since those are the element types of the cached data, so overload resolution should pick the same methods. Removing AsEnumerable changes only the static type of the expression, not the runtime object. I still need to look at the declared return type of that property to be sure the bare result converts to it implicitly. If it is IEnumerable of ViewComment, callers see the same object they already received.

Nothing else has to change. The templates, the element ids such as link1 through link4 and sociallink1 through sociallink4, and the null check on the comment data all stay as they are. The branch that returns null when there is no comment data is untouched, as is the grouping by Name in the post widget.

A test should pin down the rendered output rather than the code shape. For a page whose title has spaces and non-ASCII characters, the five link hrefs should be byte-for-byte what they were. Each social href should be its original template value followed by that same path. The same should hold for a page with a null title. For the widgets, the remove link should still include the index, and the post and comment lists should return the same items in the same order with and without a Count.